Measured points carry their XYZ readings and target XYZ, but code outside the class cannot set those values. Data files (.cdfx) need to write them back when loading. Without that, saved measurements and targets cannot be restored into points.

Right now X, Y, Z and Target_X, Target_Y, Target_Z on the point have private setters. The only way in is through the class's own methods, and the comment I'm adding names SetMeasured and SetTarget for this. Those methods raise the change notifications that the grid and other views rely on. That path works for live reads. A loader that rebuilds points from a .cdfx file, though, has to assign the stored values directly, probably through property-based serialization or an object initializer, and it can't do that today.

I'll make these setters public. I could add a constructor or a load-only method instead, but a serializer that works on properties probably needs plain public setters. The cost is that a direct set skips the notifications. I'll note that in a comment so callers know live updates still belong in SetMeasured and SetTarget. The derived values (x, y, Yn, Target_Yn) are computed on read, so they stay correct either way. A test should round-trip a point's XYZ and target through a saved file and check that the values come back.